In the diet and meal dictionary editor, adding a meal crashes when more than one row is still unsaved. Setting the selected diet id also crashes if the diet list has not been loaded yet. Both actions should just work. Adding a meal should reuse a blank row when one exists. Choosing a diet by id should work whatever order the screen loads things in.

The add-meal command looks up the blank template row with SingleOrDefault over _templateMeals, matching rows whose Meal is null or has Id 0. The comment already admits that this throws when two or more such rows exist. Nothing I can point to guarantees only one blank row, so the command blows up instead of reusing one. I'll switch to FirstOrDefault and take the first blank row. That keeps the null result when no blank row exists, so the code after it still runs unchanged. A test should add two unsaved rows and check that the command succeeds and targets the first.

The SelectedDietId setter reads the _diets field directly, so it relies on Diets having been read first. I'll go through the Diets property instead, which probably loads the cache lazily; I still need to confirm its getter fills _diets when it is null. The fallback to GetDefault<Diet>() for unknown or null ids stays. A test should set SelectedDietId on a fresh instance without touching Diets and check that the right diet is assigned.